Every failure path in the clsReport4 report methods still wraps its exception with VSTLError, but the project's error-wrapping helper is LANVOVEXError. Each catch block in this file should rethrow through LANVOVEXError, keeping the same arguments, so report failures are handled and logged like the rest of the codebase.

Each report method in this part of clsReport4 catches any exception and rethrows the result of VSTLError(ex, methodName, g_modName, True). That covers GetSupplementryAcVsClosingBal, GetLoanRebateAppReport, GetGoldStockGainLoss, and the loan-type lookup that returns through GetACLoanType. The same pattern appears in the other partial-class files of clsReport4, which are moving to LANVOVEXError in the same pass. This file has to match them, or it keeps a call to the old helper by itself. I am only swapping the function name. The exception, the method-name string, g_modName and the trailing True flag all stay the same, so the wrapped message and the rethrow behaviour should not change. I am deliberately not fixing the method-name strings that look mismatched, such as "GetOrg" inside the GetACLoanType catch. That would be a separate change. I should probably confirm that LANVOVEXError exists and takes the same parameters in the same order. I also need to search the project for any remaining VSTLError calls. A test should force a failure in one of these methods and check that the rethrown exception is wrapped with the expected method name and module.